The settings-loading code and the combo box initialization in the k7vpn2 form carry needless noise. Boolean checkboxes get their state through a ternary that returns true or false from a comparison that is already a bool. Strings assigned to SelectedItem on the protocol, cipher and auth combo boxes are cast to object for no reason. This makes the code harder to read and trips analyzer warnings. I want these assignments written plainly, with exactly the same behavior when settings are loaded and when the default selections are applied.

Two redundant constructs show up in the code that parses saved settings and sets up the combo boxes. For the "alt_server" and "tf_auth" keys, checkBox_alt_server.Checked and checkBox_tf_auth.Checked are set with (el[1] == "True") ? true : false. The comparison already yields a bool, so the ternary adds nothing. For "proto", "cipher" and "auth", el[1] is cast to object before it goes to SelectedItem. The initialization routine does the same with the defaults "UDP", "SHA256" and "AES-128-CBC".

The simplest fix is to assign the comparison result directly and drop the casts. SelectedItem is typed as object, so a string converts to it implicitly. The value passed is the same string reference either way, and the ComboBox matches it against the items by equality, exactly as before. The string comparison el[1] == "True" stays case-sensitive and ordinal. That matches what the ternary did, so a value like "true" still leaves the box unchecked. I considered bool.Parse or bool.TryParse, but both accept other casings and would quietly change behavior, so I'm keeping the literal comparison. The mtu and cert_zip branches and the rest of the parsing loop need no change.

No other file has to change, since nothing outside these assignments depends on their form. A test would load a settings file with alt_server and tf_auth set to "True" and to something else, and check the checkbox states. It should also check that proto, cipher and auth values select the matching combo box entries, and that a fresh form shows UDP, SHA256 and AES-128-CBC selected.